The "no training available" message box does not match the interface the other training message boxes expose. Callers that hand training options to a box, or ask whether the chosen training can be paid for, cannot treat it the same way. It should accept those calls and report that nothing is affordable. Its label-layout method should also use the same name as in the other message boxes.

Today NoTrainingAvailableMsgBoxHandler computes background_rect from the screen centre and the image size, then lays out its text in buildLabel1Rect. That name differs from buildLabelRect on SimpleMsgBoxHandler. The box also has no way to receive training options or to report affordability. Code that drives the training boxes uniformly, probably a shared caller that sets options and then checks whether the selection can be paid for, cannot include this box.

I'll rename the method to buildLabelRect and update the call in its setup. I'll also add setTrainingOptions, which accepts StatsTrainingData[] and ignores it, since there is nothing to store. isSelectedTrainingAffordable will always return false, because there is no selection and nothing to pay for. I'm not subclassing SimpleMsgBoxHandler here; keeping these as virtual no-ops is the smaller step. Any other references to buildLabel1Rect, such as subclasses or scene callers, need a look. A test should check that after setTrainingOptions, with any array or null, isSelectedTrainingAffordable still returns false.